When a file response is sent with an error status (400 or above), the server still attaches "Cache-Control: max-age=432000, public". Browsers and proxies then cache error pages for days. Error responses should no longer advertise that long public caching, while successful file responses keep it.

Both file-serving paths in this response class, the cached-resource branch that writes the bytes from HttpApplication.GetResourcesFromCache and the streamed branch that reads File in chunks, always add Content-Length and then a fixed Cache-Control of max-age=432000, public. They do this whatever the status is. The same file-based response is probably also used to serve custom error pages, so a 404 or 500 body gets cached publicly for five days. A transient error then sticks around after the underlying problem is fixed.

The fix is to add Cache-Control only when ResponseNumber is below 400. Content-Length stays unconditional, and so does the write logic. I am choosing to omit the header rather than send no-cache, because that keeps the change small. A sibling response class has the same two branches and needs the same guard. A test should cover three cases: a 200 file response still carries the header on both paths, a 404 and a 500 do not, and Content-Length is present in all of them.